Validating the original document of a process from the process manager screen is not covered for CT-e jobs whose output connection is set to layout 3.00. Today nothing shows whether such a document passes that validation cleanly or wrongly lands in the error list. I want a regression test that goes through the screen the way a user does: pick a process of a CT-e job on a 3.00 connection, press validate, and see only the plain message box and no list of errors. This matters because 3.00 and 4.00 connections coexist, and a version mix-up would block valid documents.

The process manager screen validates a document through its btnValidateDocument_Click handler. It works on the process held in _processToValidate, which a click on a grid row sets. What it shows depends on the job behind that process. A clean result gives a MessageBoxForm. Errors give a FormError listing them. Which schema version is used probably comes from the job's output connection, so a CT-e job on a 3.00 connection is the case I want pinned. I am going through the screen and not calling the validation service directly, because the screen is the path that picks the job, the connection and the resulting dialog.

The setup needs real stored records. I create a CteConnectionVO with every endpoint pointing at a local address and every Cab* version set to "3.00". I also create a FileInputConnectionVO and a TorrelioCteJobVO of kind TorrelioJobType.CTe, linked to that connection through a TORRELIOLinkComponentVO. Each is inserted through its service from ConnectorServiceFactory. Storing the job reads the general settings, so I call GeneralSettings.Instance.Load() first, the way sign-in does. Names come from a tag with a fresh Guid suffix so repeated runs don't collide, and JobKey takes the hex part of that tag.

For the document I reuse DataServicesTests.CTe400Txt with "4.00" replaced by "3.00". That keeps one sample text and makes it declare the version the connection expects. Simulating a real grid click would need rows loaded and selected, which is heavier and fragile. So I set the private _processToValidate by reflection to a NewProcessVO carrying the job id and that text, which is the state a row click leaves. I then invoke the handler with ConsoleScreen.Call, inside the screen opened by OpenScreen(TabDataManager.ProcessorManagerControl), taking the hosted control from panControl.

The dialogs are modal and would block the test. A WinForms Timer ticking every 100 ms looks through Application.OpenForms for visible forms named MessageBoxForm or FormError. It records each name and closes the form by setting DialogResult to OK. The timer goes in a try/finally so it is disposed even if the screen throws. Matching by type name avoids depending on those dialog types directly.

The assertion should be exact: the recorded list equals a single "MessageBoxForm". That excludes any FormError and also catches a second dialog popping up. It checks the outcome the user sees rather than internal validation results. A wrong version choice, or a 3.00 document flagged against a 4.00 schema, would show up as a FormError or an extra box. No other code changes come with this test.